Several files in the PV code carry many unused using directives. The generated files in particular import a set of Lanlavik.Build.Core namespaces they never use. This clutters the headers, makes real dependencies hard to see, and ties these files to build-time assemblies for no reason. The headers should list only the namespaces each file actually uses.

Right now this file's header imports System, System.CodeDom.Compiler and System.Text.Json.Serialization, and then the Lanlavik.Windows and PV namespaces. Mixed in among them are nine Lanlavik.Build.Core directives: Entities and its Resources, MetaData, MetaData.Attributes, Security, CoreResources and Sync sub-namespaces, plus CodeGeneration.Contract and its Attributes. The same block appears in the sibling generated files, so it probably comes from a shared emitter header and not from anything the file body needs. Other hand-written files in the same area have accumulated stale imports too.

I'm dropping only the Build.Core block and keeping System.CodeDom.Compiler and the JSON serialization import, since the generated code probably relies on those attributes. The main risk is an extension method or attribute that resolves only through one of these namespaces, so I still need to check that nothing in the body depends on them. If the emitter writes these headers, it needs the same fix, or the next regeneration will bring the imports back. A clean build with no new errors is the real check, and an IDE0005 unnecessary-using analyzer pass would confirm nothing stale remains.